Early-bound calls made through the version-five proxy server interface reach the wrong methods. In our interop declaration of that interface, the two buffered-item methods come first, ahead of Register and the rest of the version-four members. That pushes every inherited method into a different vtable slot from the one it has in version four. A call such as Register through version five runs a different method on the server. We need version five's slot layout to match version four's for every shared method, with the buffered-item methods coming after them.

The interface in question is probably ILMXProxyServer5. It is a ComImport declaration in which every member is InternalCall with an explicit DispId. For an imported COM interface, the runtime assigns vtable slots strictly by declaration order. The DispId values do not affect this. Right now AddBufferedItem (DispId 1611005952) and SetBufferedUpdateInterval (DispId 1611005953) are the first two members, so Register and everything after it sit two slots later than they do in the version-four declaration. The native server's version-five vtable extends version four's, with the buffered methods appended. So our managed view sends early-bound calls to the wrong native entries. Late-bound dispatch by DispId would still work, which is probably why this went unnoticed.

The natural fix in C# would be to make version five derive from ILMXProxyServer4. I'm not doing that, because COM interop ignores managed interface inheritance when it lays out the vtable. The derived interface would start its slots after IUnknown/IDispatch and miss the inherited members entirely. The existing pattern here, restating every member in each versioned interface, is the right one. I only need to fix the order. I'll move the two buffered methods to the end, after AdviseSupervisory (DispId 1610940420), the last version-four member. I'll leave their signatures, marshalling attributes and DispIds unchanged, so late-bound callers see no difference.

I should also check the members between Register and AdviseSupervisory against ILMXProxyServer4 to make sure their order already matches. Moving the two methods only helps if the rest lines up. The coclass and any other versioned interfaces probably deserve the same check. Nothing else in this declaration needs to change.

The test should compare layouts rather than spot-check one call. For each method on ILMXProxyServer4, I'll assert that Marshal.GetComSlotForMethodInfo gives the same slot as the method with the same name on ILMXProxyServer5. That pins down the rule directly: version five's vtable is a strict prefix-extension of version four's. The test also fails if someone reorders members later. One edge case is that GetMethod by name would throw if a method were overloaded. These interfaces have no overloads today, so a name lookup is fine. I'll add the check to the existing register/unregister test alongside the server handles it already uses.